Loading saved settings reads back whatever type the settings file happens to contain, not just what the settings are made of. The loader should accept only those settings types, the generic collections, primitives, strings and column orders, and give null for anything else.

Right now DeserializeData opens the file and hands it straight to a BinaryFormatter with no binder. Whatever type the stream names gets created and returned. Its documentation already promises null when reading fails. I'll keep that contract and widen it to cover a file that holds a type the settings are not made of.

Checking the returned object's type afterwards would be too late, because the object is already created by then. So I'll give the formatter a SerializationBinder that resolves each type and throws a SerializationException when the type is not allowed. The existing failure path should then turn that exception into null.

The allowed set is primitives, string and ColumnOrder. Arrays are allowed when their element type is allowed. Generic types are allowed only when they come from mscorlib's System.Collections.Generic and every generic argument is itself allowed, checked recursively. That recursion matters because Dictionary probably also serializes an entries array and an equality comparer from that same namespace.

The test should pin down three things. A ColumnOrder must still round-trip. A nested Dictionary of status flags must come back with its values intact. A System.Version written to the same path must deserialize to null.